Several edge cases misbehave. A screen that was pushed and then swapped for another does not reliably lead back to the title with Pop. GetRotationZ does not always take the shortest way for negative angles. Asking the resource manager for an image or audio that never loaded should return null. A second HttpDownload.Start while the first request is still waiting must leave only the second request's result. All of these should work and be covered by tests.

The existing tests cover the simple paths. The help-screen test taps into help and pops back, but never swaps the pushed screen. So I add a Swap to a new HelpScreen in HELP mode, step 20 frames, wait for the help image again, then tap. The test should still end on bg_title_n.png with the same title instance. That pins down that Swap keeps the back link the push created. For GetRotationZ, the inline cases include no negative angle below minus pi. I add a case starting at -5.0 with Rotate.RIGHT. The expected -7.854 is -5π/2, which is probably the nearest equivalent of RIGHT's angle from -5.0, so the wrap must handle that direction. The manager test already checks that a project file and a missing png leave the manager empty. It should also check that GetImage and GetAudio return null for paths that never loaded, instead of failing.

The download race needs more than a one-line assertion. The test server in the other test file changes so that /none answers 404, everything else serves the body, and /slow waits 300 ms first. The test starts slow, restarts on data, waits until IsBusy is false, then sleeps past the slow reply. It then checks there is no error and the stream holds the body. If a stale callback overwrote the result, the extra sleep would expose it. Fixes to the screen stack, the rotation math, the manager and HttpDownload probably sit in other files that I still need to look at.